In the progress painting code, the local brush used to fill the gauge is named `gauegBrush`, which is a misspelling. It makes the code harder to read and search. It should be spelled correctly, and painting behaviour should stay exactly the same.

When `totalSteps` is above zero, the paint routine creates a blue `SolidBrush` called `gauegBrush`. It fills a rectangle at `model.GaugeLeft`/`model.GaugeTop` whose width is `stepSize * step` and whose height is `GAUGE_HEIGHT`. It then draws a black outline across the full `model.GaugeWidth`. The only problem is the transposed letters in the variable name. Anyone grepping for "gauge" misses this line, and the typo looks careless next to the correctly spelled `GaugeLeft`, `GaugeTop` and `GAUGE_HEIGHT`.

I'll rename the local to `gaugeBrush` at its declaration and at its single use in `FillRectangle`. It's a local variable, so nothing outside this block can refer to it. No callers change, and the rendered output is unaffected. I'm leaving the brush and pen lifetimes alone, because changing them would mix a behaviour change into a pure rename. A build is enough to check this. An existing rendering test, if there is one, should still pass unchanged.